Several client scripts carry using directives for namespaces they no longer draw anything from: analytics, city, widgets and similar. These stale imports clutter the headers, trigger IDE warnings and suggest dependencies that are not real. The goal is to drop them while keeping the code compiling and behaving as before.

At the top of this file, three directives look unused: Flibustiers.Client.System.Core.Analytics, Flibustiers.Client.System.Scripts.City, and Flibustiers.Client.System.Scripts.Components.GUI.Widgets. As far as I can tell, the body references no types from them. The rest of the header still supplies what the code probably uses: DOTween, the GUI namespaces, Tabs, UnityEngine.UI and UnityTools.Threading. This file only needs those three lines deleted. The sweep through other files is a bit different, because it turns some Core.Game imports into using static or a plain Core import. That matters for nested types and doesn't apply here.

The risk is a removed namespace that still supplies an extension method or a type that resolves ambiguously, since those won't show up as obvious references. The real check is that the project compiles with no new errors or ambiguities. Apart from that there is nothing behavioural to test.